The DataImport code still depends on the Grunt.Sources.Excel namespace for its workbook-path type and reads a `SecondaryPath` from it. Move the workbook opening and session resolution onto the Dratanor.Excel.Augmentation.Session types. The fallback path should keep working so that workbooks are still found when the primary location fails.

Today `OpenWorkbook(IApplication, WorkbookPath)` tries `workbookPath.PrimaryPath` first. If that returns null and `SecondaryPath` is not null, it tries `SecondaryPath`. Only when both fail does it go on to the error. The workbook-path type is probably coming in through `using Grunt.Sources.Excel`. I'm retiring that dependency, so the file should resolve `WorkbookPath` from Dratanor.Excel.Augmentation.Session, which is already imported here. On that type the fallback member is `LocalPath`, so I keep the same null check and fallback order and only swap the member.

The same switch is needed in `ExcelImportSessionWorkbookResolver`. Its comment says the secondary path is tried only when the primary one is not found and that the exception always names the primary path, and both should stay true. A couple of other DataImport files also import Grunt.Sources.Excel and need to point at the Session namespace instead. Tests should pin down three things: that the primary path wins when it opens, that `LocalPath` is used only after the primary returns null, and that a null `LocalPath` falls through to the failure.